Arena opponents should each fight with exactly one skill, 大嵩阳神掌, no matter what other skills in the game data cost. Today the arena test only counts the five battle units, so an opponent set up with a wrong or extra skill would go unnoticed.

The arena test opens the arena and checks the win-count text. It starts a fight, asserts that m_units holds five units, then quits. It never looks at what the opponents can do. Elsewhere I am fixing how enemies pick and pay for skills: `kind` now resets for each skill, the chosen skill's own 嗜血 decides whether Hp or Mp pays, and the affordability check compares against Hp for 嗜血 skills. Arena fights go through that enemy path, so I want the arena's skill setup pinned as well.

Before starting the arena, I raise the Mp cost of every skill except 大嵩阳神掌 to 1000 at every level. If the opponents' skill lists probably depend on the skill table or on what is affordable, this makes any leak of another skill show up. After StartArena I skip the player at index 0 and assert that each remaining unit's m_skill holds a single entry named 大嵩阳神掌. The rest of the test, quitting and then PeiLian with 400 money, stays as it was.